Under Mono the setup window ignores the folder the user types: whatever path is entered, the install lands in the default folder. And when the user keeps the prefilled default folder and clicks Install, the app goes into a second, nested app folder inside it. A typed folder should get its own app subfolder, and the default folder should be used exactly as shown. This matters because the window is the normal way to pick where the app goes, and right now that choice is quietly overridden.

IsUnsafeDir compares the full path against the Windows folder, Program Files and Program Files (x86). Only the x86 check guards against an empty string, and its comment explains why. GetFolderPath returns an empty string for a folder that does not exist, which can happen to any of the three. On Mono the Windows folder or Program Files may well come back empty. StartsWith("") is always true, so every path counts as unsafe. SafeTarget then falls back to DefaultDir for anything typed. I will add the same IsNullOrEmpty guard to the first two checks and move the comment above all three, so it is clear the rule covers each of them.

The second problem is in SafeTarget. The window probably prefills DefaultDir(), which already ends in the app's own folder. If no exe is there yet, it is not reused, so it gets AppName appended and the install nests the app folder twice. The fix is to return DefaultDir when dir equals it, compared case-insensitively like the other path checks. I prefer that to stripping a trailing AppName from any path, because a user who really types a folder named after the app should still get the subfolder rule. The doc comment needs a sentence explaining this. The exact match is strict: a trailing separator or a different spelling of the same path would still get a subfolder. That seems acceptable for a prefilled value.

Tests should drive the real window. Typing a folder should put the exe and the uninstaller under typed/CydaVo. Keeping the prefilled path should fill DefaultDir itself and nothing nested under it.